The search for the "NOR FLASH" removable volume runs up to three passes, but a drive plugged in after the search starts is never detected. The search also crashes when no device is selected in treeViewDevices. It should pick up newly mounted drives and tolerate having no selection.

Right now `allDrives` is filled once before the `while (!foundNorVolume && ix < 3)` loop, so every pass looks at the same snapshot. The retries are pointless for a device the user mounts while the search is running. The simplest fix is to call `DriveInfo.GetDrives()` again at the top of each pass. I'm not caching or diffing anything, because the list is small and three calls cost nothing. The loop still checks `DriveType.Removable` and `IsReady`, so a drive that is still mounting should just be skipped until a later pass.

The same loop casts `treeViewDevices.SelectedNode.Tag` without a check, which throws a NullReferenceException when nothing is selected. I'll make `device` null in that case instead. That means every later use of `device` in this method has to cope with null, and I still need to go through those uses. Tests should cover a drive that appears between passes and a run with no node selected.